Comparing two saved reports currently has no end-to-end test. Nothing checks that both reports survive saving to .ntpr and loading back, that the comparison finds the right changes (with and without ignoring UNC server names), and that those changes export to Excel. A test should cover this path, reusing the existing tree-building helpers rather than duplicating them.

ReportComparerTests has two small shared builders. Folder makes a PermissionsTreeNode with an owner and children. Ace makes a user ACE node with rights, allow and apply-to set. Both are Private, so only that class can use them. The new compare test needs the same kind of trees: a root with an ACE and a subfolder on \\srv1, and a root with two ACEs on \\srv2. Copying the helpers would let the two sets drift apart. Making them Friend lets the new test class call ReportComparerTests.Folder and ReportComparerTests.Ace directly. It keeps them out of any public surface, and both classes probably sit in the same test assembly.

Nothing else in this file changes. The signatures and bodies stay as they are, so existing tests behave the same. The new test should pin down three things. With server names ignored, the result is DeletedDirectory for \\srv1\data\old and NewPermission for \\srv2\data. Without ignoring them, the result is a single RootDirectoryMissing. The Excel sheet has a header row and one row per change.